The throw indicator crashes with a null reference when it is used without its bar plane or its sweet-spot object assigned, for example in scenes or tests that set up only part of it. It should stop quietly rather than throw and break the frame.

The update method counts down the reset timer first. It then maps m_error onto the gradient and resizes m_plane via setSize when the bar size changes. After that it places m_sweetSpot, using defaults of 20 and 1.5 when there is no ball. Nothing checks whether m_plane or m_sweetSpot is assigned, so an indicator missing either one throws on every frame. This probably happens when the menu and gym scenes change around it, as in the related scene-loading test.

I'll add an early return right after the timer logic if m_plane is null. A second early return goes after the bar resize if m_sweetSpot is null. Returning early instead of wrapping each use in a check keeps the timer reset working and leaves the bar code unchanged. The return order matters: a missing sweet spot must not stop the bar from updating. A test should run the indicator once with no plane and once with no sweet spot, and check that nothing throws and that the timer still resets.